The task-error test in the client API tests checks error codes against bare numbers: 1504 for accepting a closed task, 1503 for a missing task and 1300 for a missing docflow. If the server changes one of these codes, the test no longer matches and nothing ties it to the server. The test should assert against the server's own definitions of these codes, so that the two stay in step and the test states its intent clearly.

Right now the test sends a negotiation task, rejects it, and then asserts three failures by raw value. AcceptTask on the rejected task must fail with 1504. GetFullTaskInfo with a fresh Guid must fail with 1503. SendTask of type Sign against an unknown docflow Guid must fail with 1300. These numbers are duplicated from the server side. The test says nothing about what they mean, and it will fail with only a bare number mismatch if the server's values move. The same kind of clean-up is happening elsewhere: the invoice converter is swapping string literals like "без НДС" for named constants.

I'll have the test project use Jalmevo.Server and compare against named codes on the route classes: TaskRoutes for the closed-task and task-not-found cases, and DocflowRoutes for docflow-not-found. Those constants probably still need to be added or exposed there with the current values, so that behaviour doesn't change. The test project also needs a reference to the server assembly if it doesn't have one yet. The assertions keep the same shape: Assert.Throws on JalmevoApiException, then ApiErrorCode compared for equality. What the test pins down stays the same, namely that each failure path reports its specific code, now through a single source of truth.